In the expression API, the constant's unit argument is named `label`, even though expressions also carry a separate descriptive `Label`. Related builders use other names for the same ideas, such as `UnitLabel` and `DisplayDigits`. I want one consistent naming, with the unit argument called `Unit`, so call sites say what they pass. The torsion estimator's call sites have to follow. Its results and rendering must not change.

The torsion estimator builds several unitless constants and passes each one explicitly as `label: null`. These are alpha_cw, f_cd, cot θ, the crushing Ak·t_ef and the 1.0 factor, and they feed `LeavesFor` and `T_Rdmax`. The name `label` is misleading because that slot holds a unit. Elsewhere, `Label` is descriptive text set via `with { Label = "bonded length to the section" }` on `Expr.Var`. Reading `label: null` suggests the constant has no description, not that it has no unit. The shared expression types are moving to `Unit` and `MandatoryDecimals`, and the popup builder to shorter parameter names. Once `Const` exposes `Unit`, every named-argument call site like these stops compiling, so I have to update them here.

I keep the argument explicit as `Unit: null` rather than dropping it. That states on purpose that these are bare numbers, and it does not depend on whether the parameter has a default, which I still need to check. Nothing numeric changes: the values and the later 2·f_ctd·Ak·t_ef cracking term stay as they are. Tests should pin that T_Rd,max and T_Rd,c are unchanged for a fixed input, and that a `Const` with a null unit renders with no unit suffix.